In every maneuver script that ends an exam attempt, the local holding the car's position is called `cameraPos`. That name is misleading. The value is the player object's own transform position, and the camera is then placed at an offset from it and turned to look at it. Anyone reading these end-of-exam blocks can easily mistake it for the camera's location. I'd like the local renamed so it says what it holds: the player's position. The rename should be consistent across the pass, timeout and fail branches in all the maneuver scripts, and it must not change behavior at all.

In this class, each end-of-exam branch reads `this.gameObject.transform.position` into a local. That covers the Finish trigger, the start timeout when `timerForDDTC == 0`, and the low-score failure. The code then moves `Camera` to that position plus a fixed offset and calls `LookAt` on the same point. The offset is (5, 5, 5) in the Finish branch and (5, 5, -5) in the timeout and failure branches. The local is named `cameraPos`, but it is never the camera's position. It is the target the camera is placed around and aimed at. So the name works against the code it labels.

I'm going with a plain rename to `PlayerVector` in each block. I'm leaving the blocks duplicated, although it's tempting to pull them into a shared helper. The offsets differ between branches, the surrounding side effects differ (which audio clip plays, whether the UpCamera depth is set, `Time.timeScale`), and the same blocks appear in DingDianTingChe, RightAngleTurn and QuXianXingShi. Merging them would be a larger refactor with real risk. This change is meant to be naming only. Because each local is declared inside its own branch, renaming it cannot collide with anything else in scope. I still need to check that no other use of `cameraPos` remains in these files, so that nothing is left referring to the old name.

The other maneuver scripts use the same pattern in their pass, mid-stop and failure branches. I'll apply the same rename there so the codebase reads the same way everywhere. Nothing observable changes: the offsets, the messages, the audio and the replay GUI flag stay exactly as they are. A test is hardly needed here. At most, a check that each exam-ending path still puts the camera at the player's position plus the branch's offset and looking at the player would confirm the rename introduced no mistake.